Registering the program as the "open" and "add" handler for music files currently writes to the machine-wide classes, which needs administrator rights. Registration should work for an ordinary user, setting the verbs for the current user only, and the test should check that.

Right now FileAssociation.LoadFileAssociation creates each type's shell key under Registry.ClassesRoot. That merged view probably sends new keys to the machine-wide classes when the type exists there, so a normal user gets an access error. I'll create the keys under Registry.CurrentUser at "Software\\Classes\\" plus the type. That is the per-user half of the same view and needs no elevation. Windows should still pick these verbs up through ClassesRoot. I'll also update the class summary to say the verbs belong to the current user.

The test, FileTypesOpenAndAddWithTheProgram, reads back from ClassesRoot. That could pass on values left behind by an earlier machine-wide registration. So it should first delete the current user's ".ogg" tree, without throwing if the tree is missing, then run the registration. Then it reads each "open" and "add" command straight from the current-user path and checks that it ends with the verb and a quoted "%1".